The method `AttackOrOpenWindow` names its first parameter type `IAlliance` without qualification. That name is now ambiguous or no longer resolves in this file, so the window code fails to build. It should compile again and keep the same behaviour.

`AttackOrOpenWindow` takes the viewing player's alliance as a bare `IAlliance`. Other files in this same effort qualify types the same way: `GameState.IClientConfig`, `Frontend.Data.AccountLinking.EError`, `System.Action`. Some `using` lines are also being dropped, for example `MagmaEngine`. So I expect `IAlliance` is either ambiguous between two imported namespaces or no longer resolves through the imports this file keeps. The intended type is probably `GameState.IAlliance`, since `IAllianceChangeable` in `GameState` derives from it.

I will qualify only the parameter type. I will not touch this file's `using` list, because that could bring in other clashes. The method body and the ordered checks stay the same: loot item, then alliance membership, then own shield, with nothing run when OwnPlayer is null. Callers already pass `GameState` alliances and should need no change, though that is still worth a look. No behavioural test is needed. A clean build is the check, plus confirming that calls to `AttackOrOpenWindow` still bind.